When converting Salesforce sales into QuickBooks invoices, any failure on a row is swallowed without a word. A duplicate project key or a missing installed quantity makes the row vanish from the output with no trace, and users cannot tell anything was skipped. Conversion errors should show up in the progress output with a timestamp and the error message, so users can find and fix the bad data.

Both conversion loops wrap their work in a try/catch. The catch builds a string `err` from the exception message and stack trace and then never uses it, so the row is silently dropped. The comments even describe this. One says a project that appears in two separate runs of rows hits `Dictionary.Add` with a duplicate key and the catch drops that row. Another says `supportworks__Installed_Quantity__c.Value` throws on an empty nullable, and the caller's catch discards the whole sale item. The loop already reports progress through `bw`, so the least disruptive fix is to call `bw.ReportProgress(0, ...)` in each catch. The message uses `Helper.GetTimeStamp()`, a readable prefix and `ex.Message`, and ends with "\r\n". That matches how other progress messages are presumably formatted, which I should confirm.

I'm leaving `err` and the stack trace out of the user-facing text to keep it readable, and I'm not rethrowing. One bad row should still let the rest convert. I'm also not fixing the underlying duplicate-key or null-quantity handling in this change. The two comments need updating to say the error is reported, not dropped. A test should feed a duplicate project and a null installed quantity, then check that one timestamped error message per failure reaches the progress output while the other rows still convert.